The method that re-enables spinning in FunJieYaPanel after returning from the toy list is misspelled as "DelayCanPsin". The name and every reference to it should read "DelayCanSpin" so the code is searchable and clear, while the delayed re-enable keeps working exactly as before.

In HidePanel, when isAllToy is true, the panel switches back to the spinner view and calls Invoke("DelayCanPsin", 0.5f). That method sets SpinnerControl.isTanChu and SpinnerControl.canSpin to true. The name is a typo for "Spin". Because Invoke resolves the method by a string, renaming only the declaration would fail silently: nothing would break at compile time, and spinning would simply never be re-enabled. So the string literal and the declaration have to change together, and so does the comment that warns about this coupling. Using nameof would remove the trap, but for now I keep the existing Invoke-by-string pattern and only fix the spelling.

Other Invoke, SendMessage, or animation-event references to the old name elsewhere in the project probably deserve a search before renaming. A check should confirm that after backing out of the list, canSpin becomes true after the delay.